The Shop scene's code still reaches the shop manager's current item tab through the old `curTab` name. Related code, such as the shop list item, now reaches the same value through `CurrentTabType`, so the two sides no longer agree. Shop needs to read and write the current tab through the manager's current property name in every place it does so. That covers restoring the last opened tab, switching tabs, refreshing the lineup, and opening the set-detail window. Behaviour should stay as it is, and the scene must build again alongside the rest of the renamed code.

Shop uses the ShopMgr from ServiceLocator to track which ITEM_SHOP_TAB_TYPE is active, and it does this in four places. At scene setup it restores the tab from SimpleSceneMgr.openingTabIndex and sets the matching toggle without firing onTabChange. In the lineup refresh it fetches GetItemShopDataList for the current tab. In the tab-change handler it casts the toggle state straight to the tab type. In the set-detail path it looks up lineupList[_idx] for the current tab. All four use the member `curTab`. Other code such as ShopItemListItem now uses `CurrentTabType` for the same value, so ShopMgr probably exposes only that name now. Shop is out of step with it.

The fix is a rename at each of the four sites and nothing else. I could keep a `curTab` alias on ShopMgr for compatibility, but then the same state would have two names and a risk of divergence. Every caller I know of is moving to `CurrentTabType`, so I'll follow that. I'm not touching the logic. The cast from the toggle index to the tab type, the false argument to SetToggleState, and the unchecked `_idx` all stay as they are. Each of these still depends on the toggle order matching the enum and on the caller passing a valid index. Those assumptions are unchanged, and I'm not fixing them here.

It's worth confirming that `CurrentTabType` is a settable property and not a getter-only one. Shop assigns it in two places: the restore step and onTabChange. Any side effects in its setter would now run where a plain field was written before, so I need to look at the setter. I should also search the project for any remaining `curTab` or `tabType` references in other scenes or managers. Parallel renames are happening elsewhere, such as nowScene and nowSceneID on SimpleSceneMgr, so the build has to pass as a whole.

For testing, the checks are these. Reopening the shop should restore the previously opened tab and highlight its toggle. Switching tabs should update the lineup and reset the list to index 0. Opening the set-detail window should show the interiors for the item on the active tab. An empty tab should still take the zero-count branch in the lineup refresh.